Success checks after HTTP requests are spelled several different ways across the UI code, using different names and enums for the same idea. Everything should use one success value on HttpResult so the checks read the same and cannot drift apart. The guild war dispatch window must keep its close-on-success behaviour.

In dispatchTeam, the callback from HttpBase.SendMsg compares ret to HttpResult.OK. On a match it destroys the guild war dispatch window; otherwise the window stays open. The comment above the request also names HttpResult.OK. Other screens check rt codes against ServerReturnValue.rt_Success, ReturnCode.Success or HTTP_RET_VALUE.OK. HttpResult's success member is being renamed to Success, so every caller that uses the old name stops compiling. That includes this one.

Here I only swap the enum member in the condition and in the comment. The branch logic and the window handling stay as they are, and the comment needs to keep matching the code. Nothing in this method compares an rt code, so the integer cast used in other screens does not apply. I still need to search the rest of the project for leftover uses of the old name. A test should check that a successful response closes the dispatch window and that a failed one leaves it open.